The option dialogs (trim, replace, append, edit, import and the rest) dispose themselves when OK or Cancel is pressed. They should end the way a normal modal dialog ends, closing rather than being torn down from inside their own click handler. That keeps the results easy to read afterwards and the forms' behaviour consistent.

Right now frmTrim's OK handler writes the trim direction, count and iTrimField (taken from ddlField.SelectedIndex) into outside variables, then calls Me.Dispose(). The Cancel handler sets Cancelled and also calls Me.Dispose(). Disposing a form from inside its own button handler is probably abrupt. The window handle goes away while the handler is still running, and the usual closing events may not run the way they do for a normal close. Calling Me.Close() ends the dialog the standard way. If the caller uses ShowDialog, the form is hidden and control returns to it, which is all these forms need, since the results already live in outside variables. I am not switching to DialogResult, because callers still read Cancelled and the shared variables. Changing that would touch every caller.

The same pattern is in frmReplace, frmAppend, frmEditFile, frmFieldMover, frmFieldSplitter, frmBadFiles, frmFolderNameExtract and frmImportTitles, so they all change together. The doc comments that say "dispose" need rewording to match. I still need to check how each form is opened. If one is shown modelessly, Close disposes it anyway. If it is opened with ShowDialog, the caller now owns disposal, so those call sites need a look for leaks. A test should confirm that OK on frmTrim leaves the chosen values set and Cancelled unset, and that Cancel sets Cancelled.